Fire spell damage modifiers with a life threshold misfire when set to affect enemy damage. They apply when the target belongs to the card's own controller, instead of when the damage comes from an enemy. So enemy-source damage is mis-modified. Enemy-damage modifiers should key on who deals the damage.

In GDMFireSpellDamageModificationLifeThreshold the gating condition has two branches. Because && binds tighter than ||, either pairing alone lets the check pass. The own branch checks that affectsOwnCharactersDamage is set and that sourceCard.controllingPlayer matches this card's controller. That part is right. The enemy branch checks affectsEnemyCharactersDamage and then tests whether targetCard.controllingPlayer equals this card's controller. That asks whether the damage lands on us, not whether an enemy dealt it. Own-source damage aimed at our own side could slip through, and enemy damage aimed at enemy cards is missed.

I'll make the enemy branch compare sourceCard.controllingPlayer with != against this card's controller. That mirrors the own branch and keeps the existing precedence, so no regrouping is needed. The base GlobalDamageModification carries the same flaw and gets the same fix, so the two stay consistent. Other subclasses with copied conditions probably need a look too. A test should cover three cases: enemy-sourced fire damage on each side's targets, and own-sourced damage with only the enemy flag set, which should not apply.